The presenters and facades read and write local storage through bare string keys such as "notificacaoativa", "listadedispositivo", "uidequipamento", "teve_registro_com_central" and "mostrou_walktrue". They also build broker domains by prepending "pcr" inline. The same literals are repeated across several classes, so one typo would silently split saved state, and there is no single place to see which keys exist. Some names are also misleading, like an equipment-id dependency called `instalacao` and handler parameters called `obj`. I want every key and prefix defined once and the names cleaned up. Values already stored on users' devices must keep loading, and behaviour must not change.

Right now `PresenterPrincipal` talks to `FacadeStorageProvider` with inline string literals. The constructor saves the equipment identifier under "uidequipamento". `CarregarDadosVoluntario` and `ConsultaStatusStorageDispositivo` read "listadedispositivo". `StatusAtivarNotificacao`, `AtivaDesativaNotificacao` and `GetAtivaDesativaNotificacao` read and write "notificacaoativa". `ConsultaTeveRegistroCentral` reads "teve_registro_com_central", and `VerificarMostrouWalktrue` reads "mostrou_walktrue". When a push notification is accepted, the domain for `RepositoryPCR` and for the saved `PCREmAtendimento` is built as "pcr" plus `TagBroker`, lowercased. That concatenation appears twice in this class and again in the other presenters.

The problem is not a bug in any one call. The same keys are spelled out by hand in the principal presenter, the registration presenter, the other notification presenter and `FacadePushNotifications`. Nothing ties a write in one class to the read in another. A misspelling in either place would compile fine and simply read a default, for example `false` for the notification flag or `null` for the device list. So I'll move every key and the "pcr" prefix into `Constantes`, as `KEYUIDEQUIPAMENTO`, `KEYLISTADISPOSITIVO`, `KEYNOTIFICACAOATIVA`, `KEY_TEVE_REGISTRO_COM_CENTRAL`, `KEY_MOSTROU_WALKTRUE`, `PREDOMINIO` and the push keys. Each call site will then reference those. I also considered giving the storage facade typed accessor methods per key. That would touch the facade's API and every platform caller, though, while string constants keep the existing `Salvar`/`Recuperar`/`Remover` signatures intact. It is the smaller, behaviour-preserving step.

The critical edge case is persisted data. Devices in the field already have values stored under the current spellings, so each constant must hold exactly the current literal, with the same underscores and case. Otherwise an upgraded app would lose the registered device list and the notification flag. For the domain prefix, the result is lowercased after concatenation, but I'll still keep it as "pcr" so nothing else that compares domains is affected. The server-exception message compared in `OnServidorException` also moves to a constant, and it must match the text the service actually produces character for character, accents included.

While in this class I'll rename the `instalacao` field and constructor parameter to `equipamentoId`. It is an `IEquipamentoId`, and the other presenter already uses that name. I'll also rename `PCROnError`'s parameter from `obj` to `mensagem`. These are private or parameter-only renames, so callers passing arguments positionally are unaffected. It's still worth checking whether any caller uses named arguments for the constructor.

Beyond this file, the other two presenters and `FacadePushNotifications` get the same substitution. That covers the push keys "push_recebida_nao_lida" and "push_recebida_nao_lida_dado" too. In the facade, the notification-type `switch` matches on bare 1 and 2. I'll use `EnumTipoNotificacao.AlertaPcr` and `RetiraTopicRegiao` there, cast to `int`, which needs a `using PCRCore.Enumeradores`. Their underlying values must stay 1 and 2. Any platform-specific code that still uses the literals, including whatever handles the iOS unread-push keys, probably needs the same pass. I should search the whole solution for the old strings before calling this done.

A test should assert that each constant equals the previous literal, which pins down backward compatibility of stored data. Round-trip tests through a fake `IStorageProvider` would help as well. For example, `AtivaDesativaNotificacao` toggles the flag and `StatusAtivarNotificacao` then reflects it. Data written by the registration presenter's `SalvaDispositivo` should also be visible to `ConsultaStatusStorageDispositivo` in this presenter. A third check would confirm that a notification with a given `TagBroker` yields the same lowercased domain as before.